The picklist loaders in the business layer cast whatever `GetGenericCriteriaLoadFields` returns to a concrete `List<T>` at runtime. If that loader hands back any other collection, the picklist fails with an InvalidCastException. The type should be guaranteed at compile time instead.

Right now the Process picklist loads six fields (Id, Code, Name, RateType, Charges, RatePer) with -1, -1 for paging. It then casts the result to `List<TalraVia.Poco.Process>` before converting it to `ProcessPicklistDTO`. That cast is a runtime bet on the DAL's concrete collection type. The same pattern repeats in ProcessOperation, ProcessType, Pack, PackSet, ForeCast, PartyPriceCategory, SizeSet, Defect, WorkCenter, Standard and BinType.

The fix I want is for the loader itself to declare `List<T>`, so the casts can go. Loosening the local variables to `IList<T>` would also avoid the cast, but the explicit casts suggest every caller relies on getting a List. The call sites now compile only if the method's declared return type is assignable to `List<T>`. I still need to confirm that every overload behaves this way, including the five-argument ones that the Defect, WorkCenter, Standard and BinType calls use. The comments in these callers that warn about InvalidCastException will then be out of date. A test should check that the Process picklist JSON still contains the loaded records in name order.